The character scene and the popups it opens (character detail, all-collection, system, gift box) are not wired reliably. The cached popup templates are set up before the scene's empty references are filled, so fields such as the detail popup's use, previous and next buttons can still be empty when their taps are wired. Where fields do get filled, every field of one widget type ends up as the same object, so labels and buttons collide. Each widget field should be its own object under the prefab, so taps and displays behave as the real prefabs do and tests can open these screens.

Today the scene builder takes the popup prefabs from `Resources.Load` and reads their fields as if they were already set: `detail.btn_Use.gameObject`, `all.tb_AllCollection.cellPrefab`, `sys.obj_CharacterBreak`, and the arrays of `sys.btn_*` buttons. The comment I'm adding states the cause: the scene's blanks are filled only once the scene is built, while these templates are wired earlier. So those reads can hit empty fields. Also, when the fill does run, it links every field of one game type to a single instance found nearby. A `CharacterItem` with several `BTLabel` fields would then show all its text on one label. For the popups, one shared `BTButton` would carry every `OnTap` at once.

I'll fix both with small helpers in this file. `F` and `G` take a field by ref, fill it from a child named after it when it is empty (`Comp<T>(Child(owner, name))` or `Child(owner, name)`), and return it. That way each `OnTap` both sets the field and wires the button. The root GameObjects (`dgo`, `ago`, `sgo`, `ggo`) get their own locals, because I can no longer go through `detail.gameObject` before I know the component's fields are sound. `Own` handles the rest. It walks the component's type and its base types while they stay in the game assembly, and it looks at public or `[SerializeField]` fields whose type is a game-assembly `MonoBehaviour`. For each one that is still null, it gives the field the component on a child named after the field, adding that component if needed. Own only fills empty fields, so assignments I make first, such as `colItem.btn_EffectBtn`, are kept. That is why `Own(colItem)`, `Own(selItem)` and `Own(panel)` run after the wiring. The cell items (`CharacterItem`, `CollectionChaData`, `AllCollectionItem`) and each popup component pass through Own as they are fetched.

For `PopupSystem` I'd rather not write six separate `F` calls, so I loop over the six button names and use `typeof(PopupSystem).GetField`. Any button that is still null gets filled from the same-named child. The handler comes from the name: names ending in "Close" or "Cancel" call `Clicked_Close`, and the rest call `Clicked_Ok`. That matches the two arrays used now. The break panel goes through `G`, then its `btn_BreakOK` and `btn_BreakClose` children are wired as they are today.

The other files take a related approach. `OwnWidgets` and `Unshare` there also replace shared or misplaced widgets, not just empty ones. I'm keeping this file narrower, because the comment says the character-scene templates are set up before any blank fill, so filling the empties should be enough here. The shop file also wires `PopupSystem` buttons through `Wire`. Whether the two set-ups double-register on the same template still needs a look.

A few edge cases matter. `tb_AllCollection`'s cell is set up only while `cellPrefab` is null, so a second entry per device start leaves it alone. `Own` skips fields whose type comes from outside the game assembly, so Unity and NGUI references stay untouched. The popup-manager fallback and `Activate()` are unchanged.

Tests should check several things on the loaded templates after setup. `detail.btn_Use`, `btn_PrevEnable` and `btn_NextEnable` should be non-null and distinct, each on a child of the same name. `PopupSystem`'s close and cancel buttons should reach `Clicked_Close`, and its OK buttons should reach `Clicked_Ok`. The widget fields of a `CharacterItem` cell should be separate objects. With the new `LogIn` helper on `IngameTests`, a test can also enter the character scene as the lobby leaves it and tap through to the detail popup.